Chunk masks on the client hard-code a 10×10 size. The blocking, edge and wall mask arrays, the loops that set up overlap tasks and blocker quads, and the edge-ring teardown all assume ten cells per side, whatever the chunk's actual dimensions. If a chunk is any other size, this either skips cells or indexes out of range. The client chunk should size and walk its masks by the chunk's real width and height. The server chunk's edge and deko masks should likewise follow the map dimension, so chunk size can change without breaking either side.

Right now the client chunk constructor builds blockingMask, edgeMask and wallMask as fixed [10,10] arrays, even though tiles come from chunkData.getTiles. SetupOverlayTasks and the blocker-quad setup both iterate x and y from 0 to 9. The teardown that destroys the border ring of edge masks uses index 9 as the far edge. The chunk already carries width and height, so the literal 10 is a stale assumption. It only works when the chunk happens to be 10 on a side. A larger chunk leaves cells without masks or quads, and a smaller one throws on indexing. The server side has the same problem: its edgeMask and dekoMask are [10,10] while blockingMask and wallMask next to them already use MapManager.dimension.

I'll replace every 10 with width or height and every 9 with width − 1 or height − 1. On the server I'll use MapManager.dimension to match the masks beside it. I'm using the chunk's own fields on the client rather than reaching for MapManager.dimension, because the client chunk already knows its size. This also keeps the arrays consistent with the tiles it was built from. The first index is x/width and the second is y/height. The blocker loop passes its variables swapped into IsBlockedXY, so that path needs a look for non-square chunks. In the border loops, corners are still destroyed twice, once by each loop. Destroy needs to tolerate that, and that behaviour doesn't change.

Other files may still assume 10, such as mask generation or neighbour lookups, and need a search. A test should build a non-10, ideally non-square, chunk. It should then check that the mask array bounds match width and height, that overlap setup and blocker placement cover every cell without going out of range, and that teardown touches exactly the border ring.